The issue-creation endpoints no longer build. The enum members used as default values for the creation source and the parameters recognition engine have been renamed. A new `Infrastructure` namespace under the client API now takes precedence over the short `Infrastructure.Recognition...` references the controller relies on. The creation actions should compile again. A request without `source` should be recorded as coming from an unknown source. A request without `parametersRecognitionEngine` should use the rule-based parser engine, so existing clients keep working without sending new query parameters.

Today `CreateVNext` (API versions 13.0 and 13.1) and `CreateV14` take two optional query parameters. They default to `IssueCreateSource.Default` and to `Infrastructure.Recognition.Issues.Parameters.RecognitionEngine.Default`. The engine value is passed through the obsolete `CreateIssueCore` into `BuildIssueCreateCommand` or `BuildIssueCreateCommandV2`. Each builder settles the issue id first, either the client-supplied one or a generated one. It then asks `_issueParametersRecognitionEngineFactory.CreateForUser` for an engine using `RecognitionContextParams.Empty`, and runs `RecognizeParameters` over the title wrapped in `TextLines`. Every one of these type references is written with the partial prefix `Infrastructure.` and relies on it resolving to `TaskManager.Infrastructure`.

There are two separate reasons this no longer compiles. First, the enums were reshaped. Neither `IssueCreateSource` nor `RecognitionEngine` appears to have a `Default` member any more. The engine now has `Parser` and `Llm`, the latter replacing what the speech controller used to call `Openrouter`. Second, a `TaskManager.Client.Api.Infrastructure` namespace now exists. This controller lives in `TaskManager.Client.Api.Issues`, so C# lookup walks outward and finds `TaskManager.Client.Api.Infrastructure` before `TaskManager.Infrastructure`. The partial name `Infrastructure.Recognition...` then points into the wrong namespace. The IssueAssistance files show the same problem with `Common.` references, which are being spelled out as `TaskManager.Common` there.

For the defaults I pick `IssueCreateSource.Unknown` and `RecognitionEngine.Parser`. An omitted source really is unknown, and labelling it that way is more honest than a generic "default" bucket. The parser is probably what the old `Default` engine resolved to for plain issue creation. I should confirm that against the factory before relying on it, because the speech endpoint deliberately defaults to `Llm`, and the two paths are meant to differ.

For the namespace clash, the code suggests three options. I could add a `using` for `TaskManager.Infrastructure.Recognition.Issues.Parameters`. I could add a `using` alias. Or I could fully qualify each reference with `TaskManager.`. A plain `using` would bring `RecognitionEngine` and `TextLines` in unqualified. That risks new ambiguities with names in the other imported namespaces. Fully qualifying is verbose but mechanical and unambiguous, and it matches what the assistant controller and provider are doing for `Common`. So I qualify the parameter types in both public actions, `CreateIssueCore`, both command builders, and the `RecognitionContextParams.Empty` and `TextLines` uses inside them. The `TaskManager.Common.EntityIdentifiers` import probably no longer contributes anything here, so I drop it, and the build will tell me if something still needed it.

On edge cases: query binding for enums is by name or number. A client that still sends `source=Default` or `parametersRecognitionEngine=Default` will probably now hit a model-binding failure rather than a silent fallback. Both actions check `ModelState.IsValid` first, so such a request would likely be rejected before any command is built. I should look at whether any known client sends those literals. Numeric values may also shift meaning if the underlying enum values were renumbered, which is worth checking in the enum definitions. Beyond this controller, any other code in `TaskManager.Client.Api.*` that uses a bare `Infrastructure.` or `Common.` prefix needs the same treatment.

Tests should pin down four things. A create request without query parameters ends up in the command with `Unknown` as the source. The recognition factory receives `Parser` for it. Explicitly passing `Llm` is honoured. A supplied `model.Id` is still used as the issue id for recognition. A simple build check across the API project covers the name-resolution part.